Taps on the game's touch area ("screen", tag "InputTouch") should come in the same way as taps on the project's other touch surfaces, through its TouchListener, rather than InputTouch handling pointer clicks itself. The behaviour must not change: the first tap after the track is ready starts the round, and later taps make the ball jump.

At present InputTouch implements IPointerClickHandler, so the event system calls its OnPointerClick directly. That method checks waitingForStart, which OnGameStarted and OnGameContinue set. If the flag is set, it clears it and starts the round; otherwise the tap is a jump. I want the click to reach InputTouch through the TouchListener on the same object. So InputTouch stops implementing the interface, and in Awake it assigns a private onTap to the listener's onClick. The body of onTap is the old handler unchanged, so the start-or-jump logic stays the same.

Because Awake calls GetComponent<TouchListener>(), the listener has to be on the object before InputTouch wakes. The gameplay scene builder therefore adds TouchListener to "screen" before it adds InputTouch. Any other place that creates InputTouch probably needs the same order, and I still need to check for those. A test should check that a click raised by the listener starts the round once after OnGameStarted or OnGameContinue, and that later clicks make the ball jump.